The report studio analyst still calls the quota check and the runtime logger through their old Velrato-prefixed names. Those shared services now go by Sila-prefixed names across the AI engine, agent runtime and journal entry code. The analyst should call the same Sila-named services, so the project builds and studio turns keep being quota-checked and logged like the rest of the assistant.

In VelratoReportStudioAnalyst, the non-admin branch calls VelratoAiQuotaService.EvaluateExecution with an empty client id, the log context and turn.Prompt. It throws VelratoAiQuotaException with the "studio_quota" code when the decision is missing, cannot execute, is blocked or has AI disabled. The Log helper writes a STUDIO_ANALYST_TURN event through VelratoAiRuntimeLogger.WriteRuntimeEvent. In the sibling files, the engine, free-query logging, agent runtime and journal entries already move to SilaAiQuotaService, SilaAiRuntimeLogger, SilaAiSessionStore and the other Sila services. This file is probably left behind and will reference names that may no longer exist. I only change the two call sites and leave every argument and condition alone. VelratoAiQuotaException and VelratoAiAdminCredential are not part of the services being moved in the sibling files, so they keep their names for now. The class keeps its name as well.

The behaviour has to stay the same: the arguments, the quota conditions, the exception text and code, and the logged fields (user_no, kind, model_calls, tool_calls, cost_usd, elapsed_ms, query, rows). The Try in Log stays around the write so that logging failures are still swallowed. I still need to search the project for any other Velrato* callers of the moved services. A test should pin down two things. First, a blocked or null quota decision raises the studio_quota exception. Second, a completed turn still emits STUDIO_ANALYST_TURN with the same keys, and rows is 0 when there is no table.